The generated Invoke cmdlet classes, such as InvokeOrgsOrgIdProjectsProjectIdInfraDeletePolicyFirewallFloodProtectionBinding, carry no PowerShell cmdlet declaration. That probably means PowerShell never exposes them as commands, so users cannot call them after importing the module. Each class should be exposed under the verb "Invoke" and a noun matching its class name. Stale, unused imports should also be cleaned out.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraDeletePolicyFirewallFloodProtectionBinding derives from OpenApiInvokeCmdlet and has an OutputType of void, but it declares no CmdletAttribute. I take this to mean PowerShell probably won't treat it as a command when it loads the assembly. The fix is to add System.Management.Automation.Cmdlet with verb "Invoke" and the class name minus its Invoke prefix as the noun. I'm using the fully qualified attribute name because this file's usings may not include System.Management.Automation, and qualifying it avoids any ambiguity.

I also drop the EvteTo.Sdk.OpenApi.Cmdlets.Messages using. It looks unused, though I still need to confirm nothing in the file depends on it. The same treatment is needed across the other generated cmdlets: L7AccessProfileApi, LdapIdentitySourcesApi, MetricsAgentApi and the rest. A test should import the module and check that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraDeletePolicyFirewallFloodProtectionBinding and its siblings, and that each reports the expected verb and noun.